Subscribing to PropertiesUpdated or ThumbnailUpdated from native code on a managed IStorageItemInformation implementation can fail because the per-instance token tables the ABI code relies on are never created. Native callers should be able to add and remove handlers for both events on a managed implementation, so that managed storage item information objects work correctly when used through WinRT.

In the ABI code for Windows.Storage.BulkAccess, the static fields _PropertiesUpdated_TokenTables and _ThumbnailUpdated_TokenTables are of type ConditionalWeakTable. Each one maps a managed IStorageItemInformation to the EventRegistrationTokenTable of TypedEventHandler delegates it has handed out. They are declared without an initializer, so they start out null. Whatever native add and remove paths use them, such as the native unsubscribe path described in the nearby doc comment, would probably throw a NullReferenceException on first use. Nothing in the lines I have points to any lazy creation.

The simplest fix is to initialize both fields with new() at declaration. Static field initialization is thread-safe through the type initializer. ConditionalWeakTable is itself thread-safe, and it does not keep the implementation objects alive. I could create the tables lazily with a null check or Interlocked.CompareExchange, but that adds code at every access for no gain, because an empty table is cheap. I still need to check whether the field names suggest other events in this file, or similar generated ABI code, have the same missing initializer. A test should add a handler for each event from native code, raise it, and then remove it by token. It should also confirm that removing an unknown token is ignored and does not throw.